The linear colour mapper is hard to read and hard to maintain. Its methods use meaningless local names like `color2`, `layerThemeItem3` and `text2`. Some variables only alias another item, and a fixed string is stored in a throwaway local. This affects interpolating a colour, building legend descriptions, building thumbnails and drawing a thumbnail. A reader has to trace each numbered variable to tell the current item from the next one. Please make this code read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same colours, the same description text and formatting, and the same thumbnails.

The mapper keeps its stops in `items`, which is keyed by number. A null-keyed item may sit at index 0, and `start` is set to 1 when that item's `NumberMapped` has no value. The description builder gives that null item "<Null>". Every other item except the last gets "lower < Number <= upper", and the last gets "Number >= value". Each number is formatted with `Layer.NumberColourMapperFormatString`. The thumbnail builder follows the same shape. It makes a colour-range thumbnail from the current and next colours, or a solid one for the null item and the last item. `DrawThumbnail` fills a gradient when the item has a number and a next item exists, and a solid fill otherwise. The colour lookup interpolates between the stops at `i - 1` and `i`.

The logic is fine. The problem is the naming. `color` and `color2`, `layerThemeItem` through `layerThemeItem5`, and `text` and `text2` carry no meaning. `layerThemeItem4` and `layerThemeItem5` are only second references to the current item. `text2` holds the literal " < Number <= " for a single use. The role of each value is "first", "current" or "next", so I'll name them `first`, `item` and `next`. In the interpolation the roles are the lower and upper stop, so I'll use `lowerColour` and `upperColour`. Those match the nearby `lowerKey`, `upperKey` and the comment about the lower and upper colour.

I could restructure more, for example by pulling out a shared helper for the "current and next" loop, since descriptions and thumbnails walk the items the same way. But that changes the shape of the code and risks small differences, such as how `start` is handled. Renaming and dropping the aliases is a pure readability change whose equivalence is easy to check by eye. I'll inline the constant separator straight into the concatenation. I'll keep the reused `value` local and the two separate `ToString` calls. That keeps the formatting calls exactly as they are, so the output text cannot drift.

I need to be careful with the edge cases. In the description method, `value` is declared in both the if branch and the else branch. Those are separate scopes, so keeping both declarations compiles. In the thumbnail method the old code already had a local named `item` holding the next element. Renaming the current element to `item` means the next one must become `next`, or the names clash. `first` lives in the outer `if` block and `item` inside the loop, so they don't overlap. The null item is still skipped through `start`, and the `i < items.KeyCount - 1` bound is unchanged. The last item still gets the ">=" form or the solid thumbnail.

Nothing outside these method bodies needs to change. Only locals are renamed, and no signatures, fields or public members move. `Layer.NumberColourMapperFormatString` and `SVUColor.Interpolate` are called with the same arguments in the same order. I should still confirm the file builds cleanly after the rename.

A test should pin down behaviour that must not move. Take a mapper with a null stop and several numeric stops. Check the descriptions: "<Null>", the "a < Number <= b" ranges in order, and "Number >= c" on the last one, all formatted with the layer format string. A value midway between two stops should interpolate to the expected colour, for example 2.5 between stops at 0 and 10 giving 25% of the way. It also helps to check that `DrawThumbnail` takes the gradient path only when the item has a number and is not the last item.